When the simulator is reached over a named pipe on a non-Windows system (Mono), connecting fails because the code always asks for message read mode, and that mode only exists on Windows. The pipe connection should work there too and still deliver the simulator's data correctly.

Right now, after Connect, the pipe wrapper always sets stream.ReadMode to PipeTransmissionMode.Message. Message mode is a Windows-only feature, so under Mono setting it fails. Either no reader thread is ever started, or the pipe can't be used. The fix is to pick Message on Win32NT and Byte everywhere else. I'm deciding by Environment.OSVersion.Platform rather than catching the exception, because the platform check says clearly what is supported. I'll extend the existing comment to say that in byte mode a single read can return several messages back to back.

That changes the contract for consumers. The simulator setup sets communicationprotocolIsMessageBased to true unconditionally, so on Mono the parser would treat concatenated messages as one. It has to follow the same platform test, so the data gets parsed as a stream off Windows. A test should check that two messages written quickly are split correctly in both modes.